When an ISO is mounted on Windows and the app then looks up the drive letter for the mounted image, it can report the wrong letter. Any ready optical drive is accepted, so a real DVD drive with a disc in it, or an ISO mounted earlier, can be returned in place of the new image. The lookup should return the letter that actually belongs to the image just mounted, so later steps work on the right drive.

Right now the letter lookup takes the image's device path, walks every CD-ROM drive from DriveInfo.GetDrives() and returns the first one where drive.IsReady is true. It never checks that the drive belongs to the image, so on a machine with another ready optical drive the answer depends on drive order. The device path has the form "\\.\CDROM1", and the kernel name a letter points to is "\Device\CdRom1". So I want to take the last path component with a leading backslash, ask QueryDosDevice (a kernel32 P/Invoke) what each letter maps to, and accept a drive only if the target ends with that component, ignoring case. The leading backslash keeps CdRom1 from matching a longer name that merely ends in CdRom1. QueryDosDevice needs "E:" without the trailing backslash. A zero return means failure, so that drive is skipped. I keep the existing try block so one bad drive doesn't fail the whole lookup.

There is a related problem in Mount. The "before" snapshot of optical letters is taken from CurrentCdLetters(), which probably returns a lazy sequence. If so, it would only be evaluated after MountWithCim runs, and the fallback difference would never find the new letter. Calling ToList() fixes the snapshot before mounting. Tests should cover three things: with two ready optical drives, the one whose DOS device matches is returned; a drive with no match gives null rather than a wrong letter; and the difference fallback finds a letter added after the snapshot.